Several query and review forms build grid columns from key/label pairs, but the logic is duplicated: some rely on an inherited helper, and at least one form keeps its own private copy. Column setup should come from one shared place any form can use, so grids behave consistently.

Right now the outbound-order review form's constructor calls an unqualified addColumns for both grids, passing FormChuKuQuery.Cols and FormChuKuQuery.Lines. That is probably inherited from the shared base form in QuateVex.inter. Meanwhile another form, not built on that base, carries a private static columns method that does the same thing: it walks the pairs two at a time and creates a DataGridViewTextBoxColumn whose Name and DataPropertyName are the key and whose HeaderText is the label. Keeping the helper on the base class puts it out of reach of that second form.

I'll route every caller through one static helper, Tool.addColumns in QuateVex.Class. Each form needs that using directive. The query and review forms for inbound, transfer, gift-inbound, purchase, payment and receipt orders switch too, and the private copy goes away. Whether the base-class version can then be deleted still needs a check for other callers. A test should confirm that columns come out in the given order, with the key as both Name and DataPropertyName and the label as HeaderText.